When a class declares a type parameter with "where" constraints, such as "where T : IComparable<T>", the converter loses those constraints. Variables typed T then get none of the library flags their constraints imply, so T is not treated as comparable. Constrained class type parameters should carry the flags of their constraints, while their Java type text stays T.

Today both places that push a class context, the Project type-entry path and the LineScanner path, pass an empty dictionary for type-parameter constraints to PushClass. So the class context has a constraint map, but nothing ever fills it. I'll parse the "where" clauses into a per-parameter map of constraint lists in Project and pass that map through EnterType and the LineScanner push. The scope class, _g694, needs a lookup that walks the context stack _g1819, the way IsClassTypeParameter probably does. That way a parameter of an enclosing class also resolves. The lookup returns null when no context has constraints for that name.

VariableMapping can then loop over the constraints and call SetLibraryFlags for each one. It splits off the generic arguments first so the argument count stays correct. It must treat null as empty. Shadowing matters here: the first matching context wins. Tests should cover a class with "where T : IComparable<T>" getting the comparable flags with T unchanged, multiple clauses, a nested class using an outer T, and an unconstrained T getting no extra flags.